When line numbers are pasted from the clipboard, only entries with exactly two dash-separated parts are treated as line numbers. Entries that also carry an area or pipe spec, so three or four parts, end up in the pipe spec list, and the row may wrongly get "N/A" as its line number. Any entry containing a dash should count as a line number.

Each trimmed, non-empty clipboard cell is split on "-" with Split2, and the code checks `Count() == 2`. Only then does it go into AreaFluidSerialList; everything else goes into PipeSpecList. A value that includes an area or spec prefix, with three or four segments, therefore counts as a pipe spec. If no value in the row has exactly two parts, newLineNo stays "N/A", even when real line numbers were pasted.

The fix is to change the check to `>= 2`. Anything with at least one dash is then a line number, and only dashless tokens count as pipe specs. I considered matching 2, 3 or 4 parts explicitly, but that adds nothing, because a spec never has a dash and a longer line number is still a line number. The comments above the check and above the "N/A" default need to say "two or more" to match.

An entry with a trailing dash, such as "P-", probably splits into two parts and counts as a line number, depending on how Split2 handles empty pieces. That needs a look. A test should check that "A-P-1" and "A-P-1-SPEC" land in AreaFluidSerialList, that a dashless token lands in PipeSpecList, and that a row with only dashless tokens still gets "N/A".